The Assessment Analysis table needs an offline check, journey J58 offline. Samples fetched while online should stay stored on the phone, so that with no connection the table still shows them after a warning that only current samples are handled. Field users analyse assessments without network, so this has to hold.

The assessment analysis tests already cover building the table online and reading its header, for example "Each row shows Plot - Treatment". Nothing pins down what happens once the network is gone. I want a test that runs the online steps first: Analysis, then AddFirst001 so the sample values are fetched. It then goes back, turns the network off with "net off", waits, and opens the analysis again through ic_view_list. The app should warn "Assessment Analysis will manage only current Samples in the APP" and, after the user accepts, build the same table from the local database.

The assertions pin two things. The warning must show up right after the ic_view_list tap, and the last screen must still hold a value from the earlier online fetch. I use "\n9.75\n.\n" with the newlines included, so a partial match on another number cannot pass.

The wait after going offline is probably needed so the app notices the lost connection before the tap. Whether the app already keeps the samples locally and shows the warning is something I still need to check in the app code.